Reverse traversal of the node tree does not honor the child-filtering predicate or the timing callbacks the way forward traversal does. Excluded subgroups are still walked, and the callbacks fire only on the starting node. Reverse traversal should apply them at every depth.

Right now `ReverseTraverseNode` calls `timing_a` on the current node and then walks `child_list_` from the last child to the first. Each recursive call passes only `predicate`, so `is_traverse_child_node`, `timing_a`, `timing_b` and `timing_c` are dropped below the first level. The filter is never checked either, even on the starting node. The fix is to run the child loop only when `is_traverse_child_node` is null or returns true for `this`, and to forward all five arguments in each recursive call. That keeps the filter applied per group and the callbacks firing on every node.

The test should reuse the tree from the forward test, with a filter that excludes group A, a null `timing_b`, and `timing_a` and `timing_c` recording entries. The expected order is a:Root, then B before A (children in reverse), with A's own entries but none of its children, then Root and c:Root. This checks the reversed child order, the pruning of A's subtree, callbacks on descendants, and that a null `timing_b` is tolerated.